Several helpers in the ZH (幢号) tooling have names that say nothing about what they do, such as setzhss, getarcs, hidetrees and maketools. This makes the grouping and panel-refresh code hard to read and maintain. Rename them to descriptive names throughout, without changing any behaviour.

In this file, the code that builds a ZH from selected polylines first calls setzhss(db, op.text). Judging by its guard and the region comment, it resets the named group in the database. Each entity is then added with getarcs(db, name, id), and the command ends with hidetrees(false), which refreshes the ZH grid without restoring selection. None of these names matches its job, and the same helpers are called from several other files. I'm renaming them to clearGroup, addToGroup and refreshZHGrid. In the same pass, maketools becomes showZH, hidevalue becomes refreshKZXGrid, loadblocks becomes removeFromGroup, and a few others get renamed too.

Leaving aliases behind would keep both names in use, so I'm not doing that. Signatures and arguments stay exactly the same, including the false passed to refreshZHGrid. Because these are C# static and instance methods, the compiler will catch any call site that was missed. The one exception is the CommandMethod attribute strings such as "ShowZH", which stay unchanged, so user-facing commands are not affected. This is a behaviour-neutral refactor, so the real check is a clean build. A manual run of the ZH commands can confirm that grouping and grid refresh still work.